The handler for a product being picked in the products list is named as if it belonged to the categories list, and it carries a comment restating what it handles. The name should match the list that raises the event, so readers don't look for a category link that isn't there.

In the form's setup, productsListBox.ProductSelected is wired to a method called categoryListBox_ProductSelected. The body only reads productsListBox.SelectedProduct into selectedProduct and calls UpdateDetails(), so nothing in it has to do with categories. The comment "Handles ProductsListBox.ProductSelected." exists only because the name misleads. I'll rename the method to productsListBox_ProductSelected, following the same pattern as shopsListBox_ShopSelected and categoriesListBox_CategorySelected. Once the name says what it handles, the comment goes. The same sweep renames misnamed identifiers in a few other files, such as the shared spin-button handlers and a loop variable called category that holds products.

The method is private, so its only reference should be the subscription in the constructor, and that has to change in step. I'll grep the project for the old name anyway, in case a designer file or another subscription uses it. Behaviour stays the same. Building the project is enough to check it, and a quick manual check that picking a product still refreshes the details pane would pin that down.